Tutorial swipes are misread in two ways. The first frame of a new press adds a bogus movement, because it is measured against wherever the pointer was last, which skews swipe speed and direction. A swipe exactly to the right also leaves the previous ball's spin in place instead of giving full spin. Both cases should be handled properly so spin feels consistent.

In TutorialInputController, the press handling clears mouseDeltas and resets timeInit, but it sets inputStart to false. The held-button branch that runs in the same Update only restarts the timing and records a position, without adding a delta, when inputStart is true. So on the press frame it probably adds a delta from a stale position left over from the earlier swipe. The comment claims that branch is reached only when the button was already held as the component was enabled, which is wrong once the flag is fixed. Setting inputStart to true on press makes the press frame the baseline, just like the enable case, and I'll reword the comment to say so. Subtracting or discarding the first delta later would be clumsier than using the baseline path the code already has.

For spin, the test is angle > 0 && angle <= 90, so a swipe at exactly 0° falls through and keeps the previous spinAmountOnThisBall. Widening it to angle >= 0 gives 90 × 0.67 at that angle, and I'll update the comment to say only negative angles leave spin unchanged. The matching branch for angles above 90 still needs a look so that 180° is handled consistently. Tests should check that the first frame of a press adds no delta, and that a 0° swipe sets spin to about 60.3.